The constraint inspector puts the World Up Vector field under the wrong world-up mode. It appears for Object Up, where it has no effect, and is missing for Object Rotation Up, where it is needed. Users then tune a value that does nothing, or cannot reach the one that matters. Object Rotation Up should show both the vector and the object, Object Up only the object, and Vector Up only the vector.

The editor reads the world-up type from `_propWorldUp`, skipping this when multiple different values are selected. It currently draws "World Up Vector" when the type is ObjectUp or VectorUp. It draws "World Up Object" for ObjectUp and ObjectRotationUp. The comment says ObjectUp shows both fields. That mapping is backwards. ObjectUp only aims at the up object's position, so it has no use for a vector. ObjectRotationUp takes that vector in the up object's local space, so it needs both. I only need to replace ObjectUp with ObjectRotationUp in the vector condition and reword the comments. The object condition already lists the right types and stays as it is.

The existing test in Security.Tests encodes the old behavior. I need to swap its ObjectUp and ObjectRotationUp expectations. ObjectUp should yield three labels from position 8: World Up Type, World Up Object, Constraint Settings. ObjectRotationUp should yield four, with World Up Vector before World Up Object. The VectorUp case, which shows the vector alone, is unchanged.